The object directory code still refers to the object types of the Eds object directory by their old PascalCase names: Null, Var, Array, Record, Domain, DefStruct and DefType. The Eds object-type enum is moving to upper-case CANopen object-code names (NULL, VAR, ARRAY, RECORD, DOMAIN, DEFSTRUCT, DEFTYPE), and the Access and DataTypes enums are being renamed the same way. Every place that converts or tests these types has to use the new names so the project builds again. The conversions and the choice of which properties an object shows must not change.

This file converts in both directions between the application's own ObjectType enum and Eds.ObjDir.ObjectInfoBase.Type. The forward switch maps NULL, VAR, ARRAY, RECORD and DOMAIN, and sends anything else to Var. The reverse switch maps the same five Eds types back, and its default is ObjectType.VAR. Further down, the code that builds the property grid checks objectInfo.ObjectType against DefStruct, Array, Record, Var, DefType and Domain. Those checks decide whether CompactSubObj, Mappable and Access appear in the grid.

The cause is the rename of the Eds enum members. The application's ObjectType already spells its members in upper case, NULL through DOMAIN. The Eds side now uses the same style, which is also how object codes are written in the CANopen specification. Once the old member names no longer exist, every reference here fails to compile. The fix is a mechanical rename to the new names: NULL, VAR, ARRAY, RECORD, DOMAIN, DEFSTRUCT and DEFTYPE.

I could instead cast through the underlying integer values, or ask for obsolete aliases with the old names to be kept on the enum. Casting would hide any later divergence between the two enums behind silent numeric coupling. Aliases would leave two spellings in circulation and invite drift. A straight rename keeps the switches readable, and the compiler stays the check that every use has been found. I keep the logic exactly as it is: the forward switch's default still returns VAR, and the reverse switch's default still returns ObjectType.VAR. DEFSTRUCT and DEFTYPE have no case of their own in the reverse switch and still fall through to that default. That is existing behaviour, and this rename is not the place to change it.

The property rules stay the same. CompactSubObj is added only for DEFSTRUCT, ARRAY and RECORD. Mappable applies to VAR and DEFTYPE, and to DEFSTRUCT, ARRAY and RECORD when CompactSubObj is non-zero. Access adds DOMAIN to the Mappable set, with the same CompactSubObj condition for the structured types. I need to take care that each comparison keeps its exact grouping inside the parentheses, because the CompactSubObj != 0 condition applies only to the structured types.

Other parts of the project need the same treatment. The list-view code creates a new object as Type.VAR and switches on DataTypes.VISIBLE_STRING. The SelveRel converter tests for ARRAY and maps Access.RO, WO, RW, RWR and RWW to the CO_OBD_ATTR strings. Any remaining reference to the old spellings elsewhere probably still needs a search, including designer files and type converters. The Access enum is also passed as a property type here, so its display in the grid will probably show the new short names. That should be checked.

A test should cover both conversions for each of the five mapped types, and it should pin down the default result for DEFSTRUCT and DEFTYPE. A second test should load an EDS that contains VAR entries and an ARRAY at 0x2100, then check which properties the grid offers for each. The VAR entries should get Mappable and Access. The ARRAY should get CompactSubObj, and Mappable only when CompactSubObj is non-zero.